When a certificate stored in the database has no private key and no matching certificate exists in LocalMachine\My, the later install step receives nothing and fails. In that case the stored copy should still be installed, so setup does not break when the local store lacks the certificate.

Right now the stored certificate is missing its key, so the code looks up the same thumbprint in LocalMachine\My through Certificates.FindCertificate. It writes the result straight back into `certificate`. If nothing is found, `certificate` becomes null. Then, when `install` is true, InstallCerts gets called with null. The existing comment above that call even admits this. The stored copy was valid all along, and we drop it only because the local lookup came back empty.

I'll put the lookup result in a separate local variable. `certificate` only gets overwritten when that local is non-null, so the existing private-key check and re-export path run exactly as before on the found certificate. When nothing is found, `certificate` stays as the stored copy, and InstallCerts installs that instead. The comment by the install call needs rewording to match. I could add a null guard around InstallCerts, but that would skip installation entirely, which is not what we want.

A test should cover the case where the thumbprint is absent from LocalMachine\My. It should assert that InstallCerts receives the original stored certificate rather than null. A second test should confirm that when a local certificate with a key is found, it still gets re-exported and installed.